When addresses in the parcel data set are deleted before the order is saved, writing the parcels into the order's Gemarkung table fails, because the deleted address rows are still processed. Also, a parcel with several owners should produce one row per owner, but rows after the first owner seem to get lost and the owner reference is not reliably stored. Deleted addresses should be skipped when saving, and every owner of a parcel should end up as its own row with the correct address reference.

Right now two places iterate over the address rows without checking their state. The query that finds addresses still without an id filters ds.Adressen on __Adresse == -1, and the loop that links addresses to parcels walks every row in adressenDataTable.Rows and reads adresse.__Adresse and GetAdressenFlurstückRows(). For a row in DataRowState.Deleted, reading current values throws an exception in ADO.NET, so one deleted address is enough to break the whole save. I want to skip rows whose RowState is Deleted in both places, before any column is touched. In the Where clause, the state check has to come before the __Adresse comparison so the short-circuit avoids the read.

The second problem is ordering. AddFlurstückToGBAuftragGemarkung builds a new row, calls ExistRow, and only adds the row if it is not there yet. The caller sets "#Adresse" on the returned row afterwards. So during the duplicate check the address column is still empty. For a parcel with a second owner, the new row probably looks the same as the first owner's row. It is then not added, and the address is written onto a row that never reaches the table. If ExistRow compares the row as a whole, that explains the missing owners. I still need to look at ExistRow to confirm it compares "#Adresse" at all. If it does not, including the column will not be enough on its own.

The fix is to set the address before the duplicate check, so I give the method an overload that takes the address as an object. The existing three-argument signature stays and passes DBNull.Value, so callers without an owner keep the same behaviour. I could instead reorder things inside the caller, but the row is created and checked inside the helper, so passing the value in is the only clean way to set it in time. Using object keeps DBNull possible.

A test should cover saving with a deleted address row present: no exception, and that address is neither assigned an id nor linked. A second test should use one parcel with two owners and check that two Gemarkung rows come out, each with its own "#Adresse". It should also check that parcels without owners still produce a single row with a null address.